The native-interop code around the FAT image descriptor is cluttered with casts that do nothing: handle fields are cast to the type they already have before calling ToPointer, native allocations are cast through an intermediate pointer type, integer literals are cast to uint where they already convert, and pointers are re-cast to their own type. This noise makes the pointer handling harder to read and review, and hides the few conversions that do matter. I want these redundant casts removed so the code says only what it needs to. Behaviour must stay exactly the same.

In FATS_Descriptor, GetVirtualDisk and Close write ((IntPtr)HMF).ToPointer() and ((IntPtr)hFat).ToPointer(), getHMF writes the first and getFAT the second. HMF and hFat are probably already IntPtr fields, so the cast is an identity conversion and the call can be made on the field directly. In the sector read and write paths, the result of Module1.@new is cast to void* and then to byte*. If @new already returns void*, which it probably does, the middle cast adds nothing and a single cast to byte* is enough. I want to check both declarations before I edit, since the cleanup only holds if the types match what the casts assume.

The same pattern shows up in other files that go with this. The MessageBoxA calls pass (uint)16, (uint)48 and (uint)64; a non-negative int constant converts implicitly to a uint parameter, so plain 16, 48 and 64 do the same thing. The flag getters mask with (uint)0x00000001 or ((uint)1); if flags is uint, then flags>>n & 1 still works in uint arithmetic, because the constant 1 converts implicitly, so the result does not change. In Module1, errorwin and out_nb_sector are re-cast to uint* before indexing; if they are already declared as uint*, indexing them directly is equivalent. I need to confirm those parameter types, because if any of them is a void* or a different pointer type, removing the cast would stop the build or change which bytes get written.

I prefer removing the casts over adding comments or helper wrappers. The conversions are trivial, and a helper would only move the noise somewhere else. The compiler is the real check here: if a cast was not redundant, the build either fails or, for a literal, picks a different overload. So I also want to confirm that MessageBoxA has no overload that a plain int literal would now bind to.

For testing, nothing new should be observable. I would pin down that reading sectors returns the same bytes as before, that writing then reading them back round-trips, and that Close still releases the image. I would also check that getHMF and getFAT with triggerexceptiononerreur still throw only when the handle is null and _exception is set. The flag properties should report the same bits for a few sample values of flags.